Several console commands misbehave. The numeric range checks on tehX and teyZ trip for every integer, so valid values are rejected as out of range. The whiteboard command targets a territory looked up from the wrong argument, so naming a valid room does nothing useful. The xenops navskid shortcut compares against the wrong argument too. Typing a bare command with no arguments never reaches the plain open/close behaviour for the energy stats, web and television programs. Each command should act on what the user typed and accept values inside its intended bounds.

The range guards are the clearest fault. For tehX the condition is "greater than 97 or less than 1459", and every integer satisfies at least one side. So whenever the value parses as an int, the error branch runs: it prints the lime message and returns false. The teyZ guard has the same shape with 519 and 1951, and it always prints the teal message and returns true. The fix is to swap the constants so each guard trips only outside its range: tehX above 1459 or below 97, and teyZ above 1951 or below 519. I leave the message text and the return values in each branch alone. The comment above the teyZ branch already explains why it returns true, and that part is not what needs fixing.

The whiteboard and xenops problems both come from reading valueSetting where the user's argument lives in nbAs7. The name nbAs7 is unclear, but it is the value these branches should test. The whiteboard branch calls isExist, GetByName(...).tType and GetId on valueSetting. I will pass nbAs7 to all three so the existence check, the Room type check and the Target call agree on one name. The xenops branch gated on words.Length == 7 compares valueSetting against "navskid" and "randomVirt found after ". That comparison should use nbAs7 as well. I am keeping valueSetting where it goes to OnCmd_MinMax. Those handlers probably expect that particular value, and changing it is outside this task.

The bare-command branches check words.Length == 0. Since words appears to include the command word itself, that count is probably never zero by the time a case is reached. The likely result is that ExecuteOrClose never runs, for PrgEnergieStat, PrgWeb or PrgTelevision. Comparing against 1 makes "just the command" mean open or close. The OnCmd_MinMax call still comes first in each case, so a min or max argument keeps priority, as the comment in the energy case says. I should check how words is built to confirm that index 0 is the command word, and that no other case in this switch depends on the zero-length form.

There are edge cases at the boundaries. With the corrected comparisons, 97, 1459, 519 and 1951 are all accepted, because the checks are strict. Non-integer input still skips these guards completely, since they sit inside the isIntValue conditions. For the whiteboard, a name that exists but is not a Room still falls through to the else branch.

Tests should cover these points. For tehX: 96 and 1460 are rejected, while 97, 1459 and a mid-range value get past the guard. The same pattern applies to teyZ with its own bounds. A whiteboard command with a valid room name should target that room's id. The xenops navskid form should take its path when the user's argument matches. Sending each of the three program commands with nothing after them should call ExecuteOrClose.